In the production dialog, a central unit that does not answer holds up the whole round: the connect keeps retrying rather than giving up after a few attempts the way the remote connection form does. When it finally fails, the logged reason is often an unhelpful wrapper message instead of the actual cause. Status text can also appear in the state label after a round has ended, and it stays there. The round should end promptly, log the real failure and leave a clean label.

The production round connects each found unit through workspace.Connect, passing only a progress that writes the communication state into lblState. It then transmits with a second progress that writes the transmit part into the same label, and clears the label at the end of the happy path. Progress<T> posts its reports through the UI synchronization context, so a report can run after the round is over. A late one can overwrite the cleared label or show stale text after a failure, and on failure the clear never runs at all. In the catch, Log receives ex.Message. When a connect gives up, it probably throws an AggregateException holding each attempt, so that message says nothing useful.

I will pass maximumRetries as 3 through the KeyValuePair parameter of Connect, as FormRemoteConnection does, so a silent unit ends the round. In the catch I will unwrap an AggregateException and log the last inner exception's message, falling back to ex itself. For the label, I will not clear it inside the connect method. Both progress callbacks will check _busy, and the busy setter will clear lblState whenever busy becomes false. That covers success and failure in one place and drops any report that lands after the round. FormCom gets the same treatment with a local done flag set in finally.

A test can check that a non-answering unit finishes after the limited retries and that the logged text is the last attempt's message. It can also check that lblState is empty after a round even when a report is posted late.